The "Loader/test1" to "Loader/test4" loading pictures exist only while one particular scene is being built. In any other scene, code that loads them from Resources gets nothing. They are meant to be part of the build and available in every scene, so each scene should find them.

Right now the four Loader textures are registered with Host.AddResource inside a single scene's builder, the one that also creates the FightChar1 object and the loaderpic UITexture. In the real game these pictures are Resources assets shipped with the build, so any scene can load them. In the harness they exist only after that one scene has been built. A scene that reaches for them first gets null. I want to register them at the top of Scenes.Build, before the name dispatch, so they are there for title, preloader, chapter maps and everything else. The alternative, adding them to each scene that happens to need them, repeats the same thing and misses the point that they belong to the build, not to a scene.

Build runs on every scene load, so the pictures get re-registered each time. I still need to check that AddResource tolerates being called again with the same path, probably by overwriting. I also want to move Host.SceneBuilder = Scenes.Build out of Program.Do and into Run, so it is set once per run and not once per line. A test should load a scene other than the one that uses loaderpic and assert that Resources.Load of "Loader/test1" returns a texture named "test1".